When noCopy is 1 in the rptQuery report list, clicking a case link opens it in the current page. It should open in a separate popup window, the way cases open from haveDone. That way the user keeps the list in view while working on the case.

In rptQuery, dbGrid renders each row's first two cells as hyperlinks. Clicking one follows its NavigateUrl in the same window. The only row handler today is dbGrid_ItemCommand, and it only deals with the "lock" command. Nothing looks at miNoCopy when the links are built. So a user who came in with noCopy set to 1 leaves the list when opening a case, even though haveDone opens cases in their own window.

I'll handle dbGrid's ItemDataBound. When miNoCopy is 1 and the item index is not negative, so headers and footers are skipped, I add an onclick to the hyperlinks in cells 0 and 1. The onclick opens the NavigateUrl in a window named 'answer' with scrollbars, resizing and no toolbars, then returns false so the page does not also navigate. This leaves the URL-building code alone.

The cast assumes Controls(0) of cells 0 and 1 is a HyperLink. That probably holds for HyperLinkColumns, but the column definitions still need a look.

A test should check two things. With noCopy 1, both links open the popup and the list page stays put. With any other value, the links behave as before.